The startup status popup is meant to open in the bottom-right corner of the primary screen. On a HiDPI display, for example at 200% scaling, nothing guards that placement, so the popup could land in the wrong spot or partly off-screen without anyone noticing. I want a test that fixes the expected corner position on a scaled screen.

App places the StartupStatusWindow through a private static helper, PositionPopupBottomRight. Nothing checks it under display scaling, and scaling is where placement usually breaks. Window.Position and Screen.WorkingArea are both physical pixels, while the window's size and the margin are logical. So the helper has to multiply by the screen's Scaling before it subtracts from the working area's right and bottom edges. The headless screen always reports 100%, which means existing UI tests can't tell a correct conversion from a missing one.

I'll force the primary screen's Scaling to 2.0 through reflection on Avalonia.Platform.Screen, which is how a HiDPI display would report it. I'll call the private helper through reflection too rather than widen its visibility just for a test. The assertion checks the exact PixelPoint: 320 by 100 plus the 16 margin, doubled, is 672 and 232 in from the working area's corner. If the helper is ever wrong, this test should fail and point to the fix.